Several key-store operations misbehave. Signing another person's key may not certify the key's own user ID. Checking a key store's password with a stream makes that stream unusable for the next read. Deleting public keys can fail when a ring is already gone from the collection. Deleting a private key reports failure even when it worked. Re-signing a key's self-signatures, as when its details are updated, mishandles certifications for secondary user IDs. Each operation should do what its name says and report its result correctly. Callers depend on these results.

In the key-signing path I find the signer's secret key, then call InternalSignKey with keyUserId. Nothing there takes keyUserId from the key being signed, so the certification may not be bound to that key's identity. I will set it to the first user ID returned by pKey.GetUserIds(). Keys with several identities still get only the first one certified, which matches how other code in this file picks a user ID. If the key has no user IDs, keyUserId keeps its earlier value. I need to check what that value is.

CheckPassword wraps the decoder stream in a using block. Disposing a decoder stream probably disposes the caller's stream too. Even without that, reading leaves the stream at the end. Callers who check the password and then load the same stream see nothing. I will drop the using and record Position when CanSeek is true. In a finally block I restore the position, so it is reset whether I return true, return false on PgpException, or throw. A stream that cannot seek is left where the read stopped, and I cannot fix that.

Two deletion paths have bookkeeping bugs. The public-ring loop calls PgpPublicKeyRingBundle.RemovePublicKeyRing on every ring. If a ring's key ID is no longer in pubCollection, that call probably throws. I will skip such rings with a Contains check first, which also avoids a spurious On_RemovePublicRing event. In the private-key loop I break after deleting but never set deleted, so the method reports failure. Setting it just before the break fixes that.

In the re-signing loop, only signatures whose new hashed subpackets mark a primary user ID are regenerated as certifications, always against the first user ID. A certification for a secondary ID is mishandled and gets the wrong identity. I will also take this branch when sig.IsCertification(). I will find the owning ID by scanning GetSignaturesForId for each user ID and matching by reference, and fall back to the first ID if none match. The reference comparison assumes the enumeration returns the same signature objects; that is worth checking. Tests should cover: a stream's position after CheckPassword with right and wrong passwords, the return value of private-key deletion, deleting rings that are partly missing, and a two-ID key whose secondary certification stays bound to its own ID after re-signing.